The example program itself has no tests: nothing checks what happens when a person opens the find dialog from frmMain, searches, picks a student, or cancels. We want tests that drive the real program the way a user does. The grid-ID reading that ControlTests keeps privately should be usable by those new tests as well.

ControlTests has a private GridIds that walks the DataView behind its own Grid property and collects each row's ID. The new program tests open frmMain and reach a FindExpress control inside the dialog that the "..." button opens. They need the same ID list, but only from the FindExpress instance they are handed. The simplest approach is one GridIds in the shared UiHelpers module that takes a FindExpress and finds its grid by the name "grdData" with Part. I prefer that to copying the loop into the new test class, so both test classes read the grid the same way.

In ControlTests the private function goes, and both assertions call GridIds(fe). The Grid property stays, because the test still reads the shown columns through it. The new helper has to locate the same DataGrid as that property does, which probably means the Grid property also looks up "grdData"; I'll check that. The assertions themselves stay as they are: IDs {1, 3} for the "Pap" prefix, and {2} for the literal "O'B" entered with Enter.